The dialog for defining a multiple operation has two problems with the operation design. First, when the dialog opens for an existing project, the design that the binding supplies can arrive before the designer surface is ready, so it may not be applied. Second, when the error data or output mapping dialog is opened and then cancelled, the project's own operation designs can still end up altered. A cancelled mapping dialog should leave the project exactly as it was. This matters all the more now that cancelling the main dialog only asks about unsaved changes when something really changed.

At the moment, operationDesigner_Load calls InitializeDesignerSurface and then InitializeOperationsTree. The "MultipleOperationDesignRoot" data binding on operationDesigner may already have pushed its value before either of these ran. If so, the stored design never reaches a surface that can show it. The simplest fix is to read that binding again once both initialisations are done. I call ReadValue on the existing binding rather than copying the value across by hand, because the binding already knows the property and its data source. I still need to check that the binding is always registered by the time Load fires, since the indexer will not be there to catch a missing one.

The mapping handlers have a different problem. The error data handler clones the bound DefineMultipleOperationBindingObject into boPrev. The output mapping handler does the same into boParent. Only after cloning does either one assign operationDesigner.Controller.MultipleOperationDesignRoot to the clone's RootDesign. That object is the live design that belongs to the bound project. So the mapping controller works on the project's own operation designs, and the protection the clone was supposed to give is lost. A cancelled dialog can leave those objects changed.

I will reverse the order in both handlers. The surface's root design goes into the bound object first, and then I clone, so Clone copies the operation designs as well. As a side effect, the bound object now holds the current design even if the user cancels. That matches what the surface shows, so I think it is right. Where the output mapping handler copies back InputData.DataStructureXML after cloning, that workaround keeps its place.

This also matters for the cancel handling. The controller now keeps an MD5 of the model's XML dump and asks about changes only if the dump differs. A mapping dialog that was cancelled but still changed shared objects would make that check report changes that the user never kept. A test should open a saved design and confirm the surface shows it. It should then open each mapping dialog, cancel, and check that the model's dump hash is unchanged. Finally, it should confirm that accepting a mapping still copies the changes back.